Tile rendering from the image database is unreliable. After the first JPEG or PNG tile has been decoded, later tiles of that type still show the first tile's picture. Bitmap tiles come back in whatever pixel format the stored data has, which the drawing code may not expect. Also, changing the pixel width and height never reaches the HEADER table, so the new size is lost on reopen. Each tile should show its own content in a consistent 24-bit RGB format, and header size changes should be saved.

In the tile-loading path, the query reads only IMAGE from IMAGES for a given FACTOR, XIDX and YIDX. The decoded result then goes into one of three cached objects. In the bitmap branch, objBmp is replaced with a new Bitmap built straight from the memory stream. In the JPEG and PNG branches, objJpg and objPng are built only when they are null. That is the core bug: the first decoded JPEG or PNG is kept, and every later tile of that type is composited through TBitmapEx from stale pixels. Old objects are also never disposed when replaced, so GDI handles leak as tiles are loaded.

For JPEG and PNG I will always dispose any existing instance and decode fresh from the stream. I could keep the cached object and copy new pixels into it, but tile sizes may differ, and decoding fresh is simpler.

The bitmap branch needs more care. A Bitmap built from a stream stays tied to that stream, and its pixel format follows the stored data. The composite code probably assumes a fixed layout. So I will decode into a temporary bitmap, dispose the old objBmp, create a new Format24bppRgb bitmap of the same size, and draw the temporary one into it with Graphics.DrawImage. The temporary bitmap goes in a using block so the stream-backed image is released at once. Calling objBmp.Dispose() without a null check assumes objBmp already exists when this branch runs. I need to confirm that, because the JPEG and PNG branches pass objBmp to TBitmapEx and probably rely on it too. I am also adding IMAGE_TYPE to the SELECT. Whatever picks the decoding branch should probably read the stored type rather than guess, and that code still needs a look to make sure it uses the column and handles unexpected or null values.

The header write is a separate bug. The HEADER recordset is opened with adLockReadOnly, yet PIXEL_WIDTH and PIXEL_HEIGHT are assigned and Update is never called, so nothing is saved. Opening with adLockOptimistic and calling adoRS.Update() after the assignments fixes it. If HEADER could be empty, the assignment would fail, so that case is worth checking.

Tests should load two different JPEG tiles in a row and check that the second result differs from the first, and do the same for PNG. They should check that a bitmap tile comes out as Format24bppRgb at its source size. They should also set the pixel size, reopen the database, and read back the new PIXEL_WIDTH and PIXEL_HEIGHT.